The allocation screen in the A160 journal namespace still refers to members of the shared enums (department management mode, allocation basis and sub-account type) by their older names: Japanese identifiers in some places and inconsistent English ones in others. The sibling journal screens are being moved onto one agreed set of member names, and this screen needs to follow so the client builds against the shared definitions. Behaviour must not change: the same modes should hide or show the department columns, reject balance-sheet accounts and fill in branch accounts exactly as they do now.

Today this screen branches on Controller.Comp.BuManageMode in several places. InitializeTableFooter sizes the department columns only when the mode is not なし. The row-enabling logic in both overloads computes buExists from a non-zero MgrId and a mode other than なし. The management-department setter quietly assigns the common department when the mode is なし. The account validation refuses a balance-sheet account on a non-common department when the mode is 資産負債事業, and it puts that member's display text into the warning. Separately, the footer's destination column and the department total are tied to AllocationBasis.Bu. The sub-account code treats HojoType.HojoCyu as the itemised level that branch accounts hang under.

The need comes from the shared enums settling on one vocabulary. The other journal screens are moving in step: A1G0 goes from BuManageMode.Use to PLKmk and from MannualAllocation to Manual, A280 goes from Single to NotManage, and the common calc-condition form goes to AllKmk, Budget and Kmk. So here I map なし to NotManage, 資産負債事業 to PLKmk, AllocationBasis.Bu to Manual and HojoCyu to Cyu. HojoType.Hojo keeps its name. The mapping for 資産負債事業 agrees with A1G0, where the same "貸借対照表科目を指定できません" check and message now use PLKmk.

One alternative is to keep the old members as aliases with the same underlying values. I prefer renaming the references. Duplicate names for one value would probably make TermTool.GetEnumFieldText ambiguous, and that call produces the user-visible warning text. Aliases would also keep the inconsistency alive across screens. Pure renames at each use site keep every condition's shape the same: the same equality or inequality tests, the same null guard on SelectedSource, and the same ShoCount == 1 test.

The point I have to be careful about is that each new name denotes the same value the old one did. The comments around the allocation-basis checks talk about the 「部門」 basis, yet the target member is Manual. I need to look at the AllocationBasis definition and confirm that Manual is really what Bu meant on this screen and not a different basis. If the wrong member is picked, the destination column and department total would show for the wrong basis. The same check applies to PLKmk against 資産負債事業, because the BS-attribute restriction should still fire only in that one mode. I also need to confirm that nothing persisted stores these enums by name rather than by number.

Beyond this file, the enum declarations themselves, the display-text resources behind GetEnumFieldText, and any other screens that still use the old names probably need the same treatment. The build will flag the ones I miss. MgrBuConditionType is being renamed alongside, but this screen does not appear to use it.

Tests should pin down behaviour in each mode. Under NotManage the department columns are hidden, the BuCode cell stays disabled, and the common department is assigned automatically. Under PLKmk, picking a balance-sheet account on a non-common department is refused, and the message includes that mode's display text. With a null SelectedSource or the Manual basis, the footer includes the AllocationDestination column and the department total is checked. Choosing a Cyu sub-account that has exactly one branch account fills in that branch, and ValidateSho rejects a parent that is not Cyu.